In the weld-joint sketch, the end point of the second bead on the right-hand bevel ignores that side's own bevel value and follows the left side's value instead. When the two bevel values differ, the bead is drawn in the wrong place. Each side should follow its own input.

Both sketch variants in this file build the second bead from three points. The start point, point18R4 and point20R4, is shifted by TextBox201R and TextBox199R. The end point, point18R6 and point20R6, is shifted by TextBox201R minus TextBox199R. So the right end moves with the left-side field TextBox199R, while the matching right-side field, TextBox200R, is never read there. This is almost certainly a copy-paste slip, the same kind as the repeated TextBox205R null checks elsewhere. The mirror-image form of the start point shows that the end point should subtract TextBox200R.

I'll change only the subtracted term in both places. The gap term TextBox201R and the fixed coordinates stay as they are. The other sketch file builds bead2End the same way and needs the same fix. The later bead points, such as point20R7, still use TextBox199R for their left-hand starts, which seems correct, but the remaining right-hand points need a look. A test should set TextBox199R and TextBox200R to different values and check that the right end of bead 2 moves only when TextBox200R changes.